The book-shelf script's Update compares bok2 against a local variable that always holds true, and the odd name makes the two conditions harder to read. I want those checks written plainly, with the shelf and book behaviour left exactly as it is.

Right now Update declares SantKjipost as true on every frame and uses it in two places. One is the bok2 check that runs bokMain2 each frame while bok2 is true. The other is the combined condition that opens the shelf once, when bok1, bok2 and bok3 are all set and lock4 is not yet set. Comparing to a constant true adds nothing if bok2 is a plain bool, so testing bok2 directly gives the same result. Before I rely on that, I need to check bok2's declaration. If it turned out to be nullable or object-typed, the direct test would not compile or would behave differently. The same cleanup of pointless temporaries is going into the splash, laser hit and laser control scripts.

I am deliberately leaving the object.Equals checks on bok1 and bok3 alone. Their comment says they match only a stored boolean true, and I have not confirmed their types, so rewriting them is a separate decision. The lock flags and what each branch does also stay untouched. This should change no behaviour. A play-mode check should confirm that bokMain2 still fires every frame while bok2 is true, and that bokhylleOpen runs exactly once, only after all three books are set.